When the programmer reports a low-level failure, the user sees no specific, readable explanation. Examples are erase leaving zero bits in memory, a byte-reset failure, a DFT0 error, the process being halted, erase not finishing in time, access for byte reset failing, and write being denied. Each of these needs its own Russian status message so operators can tell why an operation failed.

MessageEventParams carries a Codes enum and a parallel Messages string array. The first entry of the array is an empty string, and each enum value probably indexes its text by position. The enum currently ends at START_BREAK and BREAK_DONE, and their texts "Отмена действия..." and "Действие отменено." close the array. None of the device's specific fault conditions has a code of its own, so they can only surface as generic failures.

I will append seven codes after BREAK_DONE and append seven Russian strings to the end of Messages in exactly the same order. Appending keeps every existing index unchanged. Inserting the codes near the related erase or write codes would shift every later index and break the pairing with the strings. The key risk is a count or order mismatch between the enum and the array. A test should check that the number of Codes values equals Messages.Length, and that a sample such as ERR_WR_DENIED maps to "Запись запрещена.". The driver code that raises these codes still needs a look so that each failure reply maps to the right value.